The SD card writing tests are getting hard to read and extend. Each test records the card's last progress event and last error message through one-element arrays, which is awkward and unclear. The two tests that write an image file to a card repeat the same stub-disk and image-file setup almost line for line. One test writes an image file it does not really need. I want these tests reorganised so that each one states only what is specific to it, while every test keeps checking exactly what it checks today.

Today `ScanSingleCard` takes a `ProgressChangedEventArgs[]` and a `string[]`. It subscribes to `WriteImageProgressChanged` and `ErrorOccured`, and each handler writes into element zero. Every caller allocates these arrays. Several callers do not care about progress at all and still pass `new ProgressChangedEventArgs[1]`. The arrays only exist because a lambda cannot write back through a plain local passed as an argument. That works, but a reader has to guess what `error[0]` and `progress[0]` mean.

I'll replace the arrays with a small private sealed `Events` class. It has two public fields, `LastProgress` and `Error`, and `ScanSingleCard` takes one instance of it. The handlers assign to those fields, so the assertions read as `events.Error` and `events.LastProgress.BytesTransferred`. I'm choosing a holder object over two separate `ref`-style parameters or tuple returns because the subscriptions outlive the call and need a shared reference. A class with named fields gives that without the indexing noise. Both fields start null, so `Assert.Null(events.Error)` behaves the same as `Assert.Null(error[0])`. If no progress event ever fires, dereferencing `LastProgress` still fails with a null reference, just as `progress[0].BytesTransferred` would have. Nothing gets looser there.

`WriteImageFileCopiesTheImageAndReportsAllBytes` and `WriteImageLargerThanTheCardWritesOnlyTheCardsCapacity` share everything except the image length and the assertions. Each creates `StubDevices`, adds a `CardSize` disk with volume "E:", writes `image.img` into `devices.Folder`, scans, calls `WriteImage` with the path, and reads the disk. I'll pull that into `WriteImageFileToCard(image, events)`, which returns the card's bytes. It must read the disk file inside the `using` block, because disposing `StubDevices` probably removes its folder and disks. Once the bytes are returned, the assertions can run outside the block, and the two tests shrink to building the image, calling the helper and asserting.

I'm leaving the other tests on their own setup. The async test reads the disk inside the completion callback and waits on a `ManualResetEventSlim`. The no-drive-letter test calls `AddDisk` without a volume and expects the disk to stay all zeros. The deleted-disk test has to delete the disk between the scan and the write. None of these fits the helper. They only switch to `Events`. The deleted-disk test also drops its temporary `image.img` and calls the byte-array overload of `WriteImage` with `Image(1000)`. Its point is the "Unable to open disk." error, which concerns the target disk and not the image source. The byte overload is probably the same failure path, but I'll check that it raises that exact message before relying on it. With that change the test no longer touches `Path` for an image file, though other usings stay in use.

Beyond this test class, nothing should need to change. `Events` is private and nested. `ScanSingleCard` and the new helper are private static members. I'll update the XML doc comment on `ScanSingleCard`, since it no longer mentions arrays, and give short summaries to the new class and the helper.

This is a refactor, so the tests should pin down the same facts as before. A file image smaller than the card lands at the start of the disk and reports all its bytes at 100 percent. An oversized image fills exactly `CardSize` bytes, with `BytesTotal` and `BytesTransferred` equal to `CardSize`. The async write copies the image. A card without a drive letter gives the German unsupported message and leaves the disk untouched. A vanished disk reports "Unable to open disk." Every assertion keeps its expected value and only changes where it reads from.